Message box popups no longer fade properly during screen transitions. As TransitionAlpha changes, the backplate and text should fade smoothly in and out, but they appear washed out or not translucent at all. Popups, like the other menus, should fade as they used to.

Both draw paths in this message box build their tint as new Color(255, 255, 255, TransitionAlpha) and call spriteBatch.Begin() with no arguments. That default blend probably expects premultiplied colour. When only the alpha channel drops while RGB stays at 255, the sprite does not become translucent. It brightens or stays solid instead. I could premultiply each tint, for example by scaling white by the alpha. That would touch every colour expression, though, and the textures may not be premultiplied either. Instead I begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied, so the existing alpha-only tints fade as written. Deferred keeps draw order as issued: backplate first, then text.

I also cast TransitionAlpha to int. That makes the four-int Color overload the clear choice, rather than leaving the byte argument to overload resolution. The same pattern appears in the menu title, the save screens and the trial-quit overlay, so those need the same treatment. A test should check three things: the popup is partly transparent mid-transition, fully opaque when active, and gone when TransitionAlpha reaches zero.